When the player walks through the door onto the last floor, the game sends finish_maze, and its reply is read as if it answered the previous request. This can throw an exception. The reply should be handled on its own, so finishing the maze runs cleanly.

FinishMazeType in MazeNet currently calls Access with no callback and leaves m_type unchanged. Its doc comment says a reply reaching Read is then handled as whatever request came before, here probably the door's maze event. That mismatched parse is most likely where the exception comes from. The simplest fix is to pass an empty delegate to Access. The reply then goes to a callback that reads nothing, and m_type stays as it is. I could instead give finish_maze its own m_type and a handler in Read, but nothing uses the reply, so a no-op callback is enough. I'll update the comment to say so.

The existing door test only waits until finish_maze has been sent, which is before its reply is processed, so it never sees the failure. I'll wrap ThroughTheDoor in TestGame.Logged. Inside it I'll wait, up to 60, until finish_maze is sent and TestGame.NetMask() is off, which probably means the reply has come back. Then I'll assert that the log has no "Exception". The checks on the event payload, the floor 1102, the move count and the finish_maze type stay as they are.